When a board (placa) drops its TCP connection or the peer closes it, the processor does not recover cleanly. Stale sockets linger after failed attempts, and a zero-byte read just starts another read and keeps looping on a dead stream. Dropped links should be detected and fully torn down so the reconnect loop opens a fresh connection. Stopping should also end the worker thread.

Right now, when the connection check fails, the loop increments nTentativas, calls StatusConexaoPlaca(false) and retries, but the old _tcpClient stays alive. In the catch that is meant to force a fresh connect, _tcpClient is just set to null, which leaves the underlying socket unclosed until finalization. Worse, the read callback treats a zero-byte EndRead, which means the peer closed, as an empty message and starts another read. On a closed stream that completes immediately with zero again, so it spins instead of letting the minute loop notice the dead link.

I'll close and null _tcpClient in both failure paths, using ?. since it may already be null. In the read callback I'll check for bytesReaded == 0, close _tcpClient.Client and return without issuing another BeginRead, then update the comment to match. Closing the socket should make the connection check fail on the next pass, and that path then rebuilds the client. At the end of the stop routine, after the error-logging catch, I'll abort thread if it exists so the worker doesn't outlive the connection. Thread.Abort is crude, but it fits how this class already manages its thread. A test should simulate the peer closing, then assert that no repeated reads happen, that the connection is re-established and that the thread ends on stop.